The Menu script is hard to read because several locals have cryptic names that say nothing about their role. Examples are the enemy loop variable in StartMoveEnemy, the help-screen content and height, the high-score row object, and the digit-group variable in formatThousand. formatThousand also builds its parse input in a roundabout way. Anyone maintaining the menu has to decode these before changing anything. The goal is clearer, self-explanatory names, with enemy launching, the help scroll view, the high-score table and number formatting all behaving exactly as they do now.

StartMoveEnemy resumes time by setting Time.timeScale to 1. It then walks every object tagged "enemy", and for each one whose rigidbody2D velocity is zero on both axes it pushes the object diagonally by constSpeed. The direction comes from a chain of Random.Range coin flips. The loop variable is called enm. In OnGUI, the help panel builds a GUIContent named hc and measures its height into frhi, which sizes both the scroll view's inner rect and the label. The high-score table loops i from 0 to 6 inclusive and pulls the entry for row i-1 into a variable named bscr. It highlights that row if its Pos matches HSC.curScore.Pos, then prints Pos, Name, Score and Level. formatThousand peels off three-digit groups into zz and pads each with leading zeros.

None of these names are wrong, but they are opaque. frhi and zz in particular give no clue what they hold. The fix is purely a naming one: enm becomes enemy, hc becomes helpContent, frhi becomes helpHeight, bscr becomes row, and zz becomes group. Each name states the role the value plays where it is used. I am keeping every expression, constant and call otherwise identical so the change stays reviewable as a rename.

I considered going further. The StartMoveEnemy body relies on an unbraced if/else chain, and the high-score loop repeats the same Rect arithmetic. Restructuring either would be a behaviour-sensitive edit mixed into a cosmetic one. The random-direction chain in particular depends on exactly when Random.Range is called, so I am leaving the shape of that code alone and only renaming.

The one non-rename is in formatThousand, where int.TryParse is passed obj+string.Empty. The parameter is already declared as a string, so the concatenation only matters if obj is null. In that case it produces an empty string, and TryParse returns false for both null and the empty string, so the result is the same and the function returns an empty string either way. Passing obj directly is therefore equivalent and removes a confusing idiom. The callers in the high-score table pass row.Pos, row.Score and row.Level. I probably need to confirm how those members reach a string parameter, but nothing about that changes here. I also want to check that group compiles as a local name. It is a contextual keyword only inside query expressions, and this method has none, so it should be accepted.

Because every renamed variable is a local, nothing outside Menu can depend on these names. I still want to search the class for any leftover use of the old identifiers, especially across the nested groups in the high-score section. A missed bscr or zz would simply fail to compile, which makes it easy to catch.

A test is mostly useful for formatThousand, since it is the only piece with logic I touched beyond a name. It should pin that "1005" with a space separator gives "1 005", that "1234567" gives "1 234 567", and that values under 1000 such as "7" come back unchanged. It should also check that a non-numeric or null input yields an empty string. For the GUI paths I would check by hand that the help text still scrolls to its full measured height. The current player's high-score row should still be highlighted, and stationary enemies should still be launched when play resumes.